In this service, Add and Delete roll back their transaction on any failure and then silently swallow the exception, so callers think the operation succeeded. They should rethrow after rollback like Update does, except that deleting something already missing can stay quiet.

Right now the add method wraps BeginTransaction, the insert and CommitTransaction in a try, and its bare catch only calls RollbackTransaction. The comment even says a failed add leaves no trace to the caller. The delete path has the same bare catch. Update already rolls back and then rethrows, and its comment points out that Add and Delete behave differently. So a database error during Add or Delete vanishes, and a caller cannot tell success from failure.

I'm adding a rethrow after rollback in both bare catches, to match Update. For Delete I also want a missing entity to stay quiet, so a dedicated KeyNotFoundException catch comes before the general one. It rolls back without rethrowing. Whether the delete body actually throws KeyNotFoundException for a missing key still needs a check. Callers of Add and Delete that relied on the silence probably need a look too. Both comments get updated. Tests should pin down three things: Add and Delete rethrow after calling RollbackTransaction, and Delete on a missing key rolls back without throwing.